This file still carries using directives for the Reflection, EntityCollections and DataTypes namespaces under EntityFoundation, which it no longer needs. They add noise, can trigger unused-import warnings, and make the file's real dependencies harder to see. The imports should list only the namespaces the file actually uses.

Right now the file imports EntityFoundation, EntityFoundation.Core, Reflection, EntityCollections, DataTypes, EntityDescriptors, FoundationAttributes and Xml. The new descriptor interfaces being added elsewhere (for SwCalprmAxis, PersistencyDataRequiredComSpec and SwDataDefPropsContent) rely only on Core and EntityDescriptors from the foundation. I believe Reflection, EntityCollections and DataTypes are leftovers with nothing in this file resolving through them. I'm dropping just those three and keeping the rest, since the file probably still uses types from EntityFoundation, Core, EntityDescriptors, FoundationAttributes and Xml.

The risk is that some type name quietly resolves through one of those namespaces, or that an extension method comes from one of them. Removing the import would then break the build, or change which type or overload is picked if a same-named type lives in another imported namespace. So I still need to search the file for anything that might come from those three. The check is that the project compiles cleanly with no new ambiguity errors and that existing tests pass unchanged, since behaviour should not change at all.